Modal forms that the screens open with ShowDialog are never disposed once they close, so every time one is opened, its window handles and resources stay alive until garbage collection. On a long-running handheld scanning app this builds up. Each modal form should be released as soon as the user closes it.

In this screen, PLP3050 opens PLP3052 to confirm quantities and PLP3020 from a button handler. Both are created with new and shown with ShowDialog. Neither is disposed. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it, so its handle and child controls live until the GC finalizes them. The scanning device is probably memory-limited, so repeated scans can pile these up. I'll call Dispose right after ShowDialog returns, before the Scaned handler is reattached. For PLP3052 the DialogResult is already stored in ret, so disposing doesn't lose it.

I'm choosing an explicit Dispose over a using block to keep the existing structure intact. One edge case: any property read after ShowDialog must come before Dispose. The plp6001.mFlag read elsewhere shows this ordering. The same fix applies to every ShowDialog call site across the project, and the ones I haven't covered yet still need a look. A test should open these dialogs many times and check that handle or memory counts stay flat and that the results are still read correctly.